The hazard death test passes even when the death explosion is already running before the avatar dies. The test scene builds its particle effects playing on awake and looping, unlike the prefabs. So the test cannot prove that dying starts the explosion. The scene should build one-shot effects the way the prefabs hold them, and the test should check that the explosion only plays after death.

In the test scene, the `particles` helper in `LevelScene` just adds a `ParticleSystem` to a new GameObject. It keeps Unity's defaults, which probably means playing on awake and looping. Only the splash turns off `playOnAwake`, and it does that in its own setup lambda. Because of this, the death test's assert that the `DeathExplosion` is playing after death proves nothing: it would already be playing.

I'll fix the helper itself so every particle effect it builds matches its prefab, with `playOnAwake` and `loop` both off. Then the splash no longer needs its own override. In the test, I'll get the explosion through `Play.Avatar.deathExplosion` instead of looking up the name with `find`. I'll assert it is not playing before the tap, and playing after "tap, wait 2.2". That pins down that death is what starts it. Other tests that rely on particles playing by themselves still need a look.